The test browser helper only reaches pages under the application path, and each instance has its own cookies. That means a test cannot open the selection window at the site-rooted URL that the select button carries. It also cannot share the caller page's session, which the window needs to hand its row back. Tests need both.

Today the helper's SiteUrl defaults to the site address with the application path appended. Open simply concatenates SiteUrl and the given path. Every instance also builds its own HttpClient with a fresh CookieContainer. The select button's onclick carries a path that already begins with the application path. Appending it would double that prefix. A second browser would also arrive without the caller's session cookie, so the row it picks would never be seen by the opening page.

I will drop the application path from the default SiteUrl, so paths are given from the site root. I will add a constructor that optionally takes an existing Browser and reuses its _client, and with it the cookie container, like a second window of the same session. A new instance with no argument keeps building its own client with the five-minute timeout. Sharing the client is simpler than copying cookies across containers, and it keeps later cookie changes in sync. Every existing test path has to gain the application prefix. The window tests should pin that a double-clicked row shows up on the caller page after it resubmits.